When the energy refill countdown awards a point, it saves the controller's stale copy of the player data. That wipes anything saved since, such as gold spent on a weapon, and the menu's own copy later overwrites the new point. A timer point should add to the current save and stick.

On each finished 180-tick countdown, the timer increments `data.totalEnergy` on the copy the controller has held since it started and saves that whole object. If the player has bought something in the meantime, the gold spent is rolled back. The scene holder is also never told about the point, so `MainMenuScript.data` or the `GameManager` copy probably writes the old energy back on its next save. The full refill path already handles the holder: it copies energy into `MainMenuScript.data`, or hands the object to `GameManager.instance`. That path also saves twice in the `GameManager` branch.

I'll reload from `DataManager` before incrementing, so the point lands on the latest save. I'll pull the holder sync plus a single save into a shared helper that both the refill and the tick call. The menu branch copies `data.totalEnergy` instead of the literal 20, so it works for both callers.

The test should buy the Uzi, hit the not-enough-energy dialog, let about 185 seconds run, and then check three things: energy shows 3, saved gold stays 0, and starting the loadout saves energy 0. The video refill still needs its own test that checks 20 is saved.